In the web service's error handlers that build SOAP fault details, the child element carrying the "Failed" error code sits in a variable named `rootNode1`. The name suggests a second root rather than the ErrorCode child under the detail element. That makes these handlers harder to read and easy to misread when editing. The variable should be renamed to say what it holds, with the fault output left exactly as it is.

At least two catch blocks follow the same pattern. They create a detail node, `rootNode`, named with `SoapException.DetailElementName`. In the second block, the one that handles data source errors, the message is then set as its InnerText. Next they create an "ErrorCode" element in the detail namespace, set its InnerText to "Failed", and append it to `rootNode`. Last they throw a SoapException built with ServerFaultCode and the request URL. The only real problem is the name `rootNode1`. It reads like a sibling of `rootNode`, yet it is the ErrorCode child. The comments nearby stress that this child must be appended after the parent's InnerText is set, and that point is easier to follow when the variable is named for the ErrorCode element.

I'll rename it to `errorCodeNode` in every place it is declared, assigned and appended in these handlers. It is a local variable, so the rename stays inside each catch block and nothing outside depends on it. I'm keeping the call order exactly as it is, including the append after InnerText. I'm not pulling the repeated fault-building code out into a helper, even though the duplication invites it. That would go beyond a pure rename and might change behaviour.

Since behaviour is unchanged, a test should only confirm that the thrown SoapException's Detail still holds an ErrorCode element in the detail namespace with the text "Failed". For the data source error path, it should also confirm the detail text still carries the data source message. It is worth checking whether other handlers in the file use the same `rootNode1` pattern and need the same rename.